The client attachments window does not work. Its list of a client's files always stays empty, so users cannot see what has been uploaded. The "Cancella" button closes the window instead of deleting anything. The "Esci" button downloads the selected file and then drops it from the list while it stays on the server. Drag-and-drop onto the file box is never turned on. The window should list the files in the client's folder on the FTP server, using the host and folder from the program's settings. Cancella should delete the selected file from the server after confirmation, and Esci should close the window.

The list is built by opening an FtpWebRequest on "ftp://" with no host and no folder at all. The request can only fail, and the surrounding Try swallows the error, so the grid stays empty without any message. Even if a request got through, it asks for ListDirectoryDetails. That gives Unix-style lines with permissions and dates in front of the name. Those lines would never begin with Cartella, built as Age & "/" & Cliente, so the prefix test would filter everything out. The cut with Mid(str, Len(Cartella) + 2) would never run either.

Form1_Load has no Handles clause, so it never runs. That explains why AllowDrop is never set on GroupBox1 and txtFile. It is also the natural place to make sure PathFtpAllegati holds a value. I will attach it to MyBase.Load and fill PathFtpAllegati from My.Settings.PathFtpAllegati only when it is empty, so a value already set by the caller is kept. The listing request then targets "ftp://" plus PathFtpAllegati, Cliente and a trailing slash. Any backslashes from a Windows-style setting are turned into forward slashes, and the folder is the one the comment says InviaFile writes to. I still need to check that Cliente and IDCliente, which the delete path uses, hold the same value for this window. The delete URL also does not go through the backslash replacement, which is worth a look.

For the listing I am switching to ListDirectory, which returns bare names. The catch is that servers differ here: some return just "x.pdf", others "folder/x.pdf". Rather than carry a prefix test tied to one format, I take Path.GetFileName of each line, which handles both and works with either separator. That drops Cartella and the Age dependency completely. Blank lines are still skipped, and inserting at row 0 still reverses the server order, as before. Path needs System.IO to be in scope in this file, so I should confirm the import is there.

The buttons are wired crosswise. The handler with the confirmation prompt is bound to Button1, which is labelled Esci. The one that calls Me.Close is bound to Button4, which is labelled Cancella. I will swap the Handles clauses instead of renaming methods or touching the designer, because the designer captions already say what each button should do. I also update the doc comment and the inline comment so they name the buttons.

The delete handler itself sends DownloadFile, then reads the response to the end and throws the content away. Only then does it remove the grid row. That is why Esci seems to "delete" a file while it is still on the server. The method becomes DeleteFile. The rest of the flow can stay: reading the response stream of a delete simply gives nothing, and the streams are closed as before. The row is removed only after GetResponse succeeds, so a refused delete shows its message in the Catch and leaves the list in step with the server. The comment about removal is reworded to match.

To test this, I want a client folder with a couple of files to appear by bare name, both on a server that returns plain names and on one that prefixes the folder. An empty PathFtpAllegati should pick up the setting on load. Clicking Cancella and confirming should remove the file from the server and from the grid. A failed delete should keep the row and show the error. Esci should just close the window, and dropping a file onto the group box or text box should now be accepted.